The fish market menu code is very hard to read and maintain because the state it uses goes by short, meaningless field names. The open flag, the selected grid cell, the scroll row, the per-item sale counts, the checkout cart, the grid position and cell size, and the sell button's edges all look like random letters. Comments even explain the code in terms of those letters. Please give this state descriptive names throughout the menu drawing, input handling and checkout code, and update the comments to match. Nothing the player sees or does in the market should change.

The fish market code works, but nobody can follow it. The scrollbar drawing sizes its track from `cxy` and places it from `cyc`. The thumb position divides `dan` by the number of scrollable rows. Input handling moves `dam` around a four-column grid and adjusts counts in `daq`. Cancel sets `aO` to false and clears `cxv`, and the mouse checkout tests the cursor against `dat`, `dav`, `dau` and `daw`. The comments are written in the same letters, for example "dan of 0 puts the thumb at the top" and "daq never holds zero or negative counts". To understand any of it you have to trace every field back to where it is used. I want names that say what each field holds.

The names I'm choosing come from how each field is used. `cxy` has `Width` and `Height` per grid cell, so it becomes `fishMarketSlotSize`. `cyc` supplies the grid's X origin, so it becomes `fishMarketMenuPos`. `dan` is the first visible row and becomes `fishMarketScrollRow`. `dam` indexes `validItems` and becomes `fishMarketSelectedIndex`. `daq` maps item names to chosen counts and becomes `fishSaleQuantities`. `aO` gates the menu and becomes `isFishMarketOpen`. `cxv` becomes `checkoutCart`. The four values passed to `IsPointInRect` are used in left, top, right, bottom order, so they become `fishSellButtonLeft`, `fishSellButtonTop`, `fishSellButtonRight` and `fishSellButtonBottom`. I'm renaming in place rather than wrapping the fields in a small state object. The other parts of this partial class are getting the same treatment: bank flags, vitals, fuel and store-zone fields are all being renamed. A pure rename keeps the change mechanical and easy to review.

Behaviour has to stay exactly as it is, and so do the comments' claims. Down clamps with `Math.Min(index + 4, validItems.Count - 1)`, and with no sellable items that yields -1, which the bounds checks reject. Up clamps at 0. Right stops at column 3 and at the last item. Left stops at column 0. Accept caps the count at the quantity held, and the X control removes the entry once it reaches zero. Cancel returns early, so it can never also trigger checkout in that tick, and it keeps the counts. I'm only rewording these comments to use the new names.

The declarations of these fields probably live in another part of the partial class, along with their initialisation. Those need renaming together with this file, or it won't compile. I also need to search the whole project for other readers of these fields, such as where the market is opened or where the grid and button rectangle are drawn and computed. One checkout comment still says prices come from `crg`, while the code reads `fishPrices`. That reference needs a look to decide whether it should be updated as well.

Because this is only a rename, the compiler catches any missed reference to an old name. The subtler risk is swapping two same-typed fields, especially the four button edges, or `fishMarketMenuPos` and the separate `gridY`. I'll check that the argument order to `IsPointInRect` still matches the rectangle's left, top, right, bottom meaning.

A test should pin the observable behaviour before and after. Navigation should clamp as described on a partial last row. Accept should stop at the held count, and decrement should drop the entry at zero. Cancel should clear the cart but keep the counts. Checkout should sell `Math.Min(quantity, playerCount)` of each item, then clear the quantities and reload the inventory. The scroll thumb should sit at the top for row 0 and at the bottom for `totalRows - 4`.